The event dialogs in the mission editor are numbered classes (Dlg1 to Dlg14). Nothing in the name says which event each one edits. Both the trigger editor and the completion-condition editor pick a dialog per EventType through long if/else and switch chains. Reading those chains, or a UI test that casts a form to one of these classes, means looking up what each number stands for. Each dialog should get a name that says what it edits, such as a single value, an ID plus value, a CG, or monster calls. Behaviour, layout and the data written to events must not change.

In this file, the execute-object dialog has two dispatch chains on EventType. The add path builds a dialog and calls Init(false, this, type) or Init(false, this). The edit path does the same but also passes the mapped event ee. There is also a separate KILLMONSTER branch in the edit handler. It does an as-cast to KillMonster, which gives null if the mapped event is another type, and that null goes to the dialog. Every branch names a numbered class. Dlg1 serves DELAY-style and enter/exit events. Dlg2 serves the timers, GETBUFF, SHAPESHIFT and ALERTRANGE. Dlg7 serves PLAYSKILL and CALLMINERALS, and so on. The only link between a number and its purpose is the condition on the branch above it.

What I want is a rename only. Each class gets a name that says what it edits. Dlg1 takes one value, so it becomes DlgSingleValue. Dlg2 becomes DlgIDValue, and Dlg7 becomes DlgIDValuePosition. The single-purpose ones are named after their event: DlgPlayCG, DlgCharacterAction, DlgCallMonster, DlgCallSpecialEffect, DlgCharacterDialog, DlgMonsterMove, DlgKillMonster and DlgCollectMineral. The environment dialogs keep the existing "Enviroment" spelling, so they match EventType.ENVIROMENTOPERATE. The dispatch chains look like they could become a table from EventType to dialog factory. But the Init signatures differ: some take type, some do not, and COLLECTMINERAL takes a list instead of an event. A table would also change how the code is laid out and how it fails. I keep the chains exactly as they are and change only the type names, so the review is easy to follow.

The comments that name the old classes have to follow. One in the COLLECTMINERAL add branch explains that the same missionCM list goes to ExeEvents.Create and to the dialog's Init, and that the event stays in the list even if the dialog closes empty. Another in the edit branch explains that the event's own list is passed in and edited directly. Both should name DlgCollectMineral but keep their meaning. I am not changing that behaviour, only describing it under the new name.

Other places need the same treatment. The completion-condition dialog's switch creates the same dialogs with Init(true, ...). It needs the matching renames so both editors stay in step. The dialog classes themselves, and probably their designer partials and any resources tied to the class name, must be renamed together, or the build breaks. One branch sits between MOVE and KILLMONSTER, probably for a Dlg12. I still need to look at it and decide whether it gets a new name in the same pass.

The UI tests refer to these classes by name. EventDialogsBTests casts the form handed to AddEvent and EditEvent, for example to the call-monster dialog, to reach text_ID, text_X and button_commit. EventDialogsATests names its facts after the old numbers. Those casts, method names and summary comments should use the new names, so a failing test names the event it is about.

The tests should pin down that nothing but the names moved. The add-then-edit round trips must still see the same prefill: "512" for the monster call and "103" for the special-effect time and Z. The Global flag must still follow the parent: false under the trigger editor, true under layout conditions. Each event type must still open the dialog its branch names, and the dialog must write the same event class back into the list.